The grid exporters each report progress in their own way. One sets a formatted title, group and sample counts, a written-group value and then triggers an update. Another calls an initializer or writes a formatted status string. Progress display should work the same way for every export format: the exporter only reports the total number of rows and the row it is currently on.

In this exporter, the status-initialized handler does several things: it builds a title from a resource format string and the current file name, sets Groups to the row count and Samples to the column count, then calls ExecuteUpdateStatus. The per-row handler sets WritedGroup and calls ExecuteUpdateStatus again. The other exporters do similar things in their own variants, so the status handler's interface is tied to one exporter's idea of progress. I am reducing the contract to two values, MaximumRows and CurrentRow, and assigning only those. Whether the handler refreshes on assignment needs checking against its implementation, because the explicit update calls go away. The column count is no longer passed on, and the title is no longer set here, which means any export caption has to come from elsewhere.

The same swap has to happen in every exporter that uses the handler. I also fully qualify Debug.Print as System.Diagnostics.Debug.Print, probably because Debug would otherwise be ambiguous or unresolved in this file. A test should check that MaximumRows equals the row count passed at initialization and that CurrentRow follows each exported row, starting at zero.